When a carried object is released, the per-axis rotation locks (the x, y and z options) should keep those axes at the angles the object started with. Today the dropped object can end up with a distorted, non-normalized rotation instead of its locked angle. The locks should hold real Euler angles so the drop looks right.

When the object is released, `transform.parent` is cleared. Then, for each axis whose flag equals `si`, the code copies one component of `rotIni` into the same component of `transform.rotation`. Those are quaternion components, not angles. Overwriting one of x, y or z in a quaternion leaves a rotation that is not normalized, and it does not match any intended orientation. The existing comment already admits this. The fix is to work in Euler space. I read `rotIni.eulerAngles` for the chosen axis, take `transform.eulerAngles` as a Vector3, replace that one axis and assign the vector back. Unity builds a valid quaternion from that, and the other two axes keep their current angles.

One edge case: Unity may report equivalent Euler triples in a different form, for example when given a pitch beyond 90 degrees. Checking a single axis could therefore be fragile. The existing level test should pin the full orientation instead. Before the drop it should give the box a non-zero pitch as well as a yaw, for instance Euler(20, 90, 0). After release it should compare the whole `eulerAngles` to the expected result: the locked axis back at its starting angle and the other axes unchanged. Comparing raw quaternion components, as the current assertion does, no longer fits.